This file, like many others in the TSBase data and command code, carries `using` directives for namespaces it never uses, such as Plugins, DataTypes, Scenes, UnitSystem, ReferenceValues, Caching, Utilities and Licensing. They add noise and build warnings and suggest false dependencies. Trim each file's usings to only what it actually references.

The file opens with a long block of `using` directives. Several look like leftovers from a copied header: Melmedex.Core.Plugins, DataTypes, DataModel.Scenes, UnitSystem, ReferenceValues, Caching, Utilities and Licensing. The same block appears in a sibling file, which points to copy-paste. As far as I can tell nothing in this file references types from those namespaces. I keep System.Linq, Commands, DataModel, ProjectSystem, DataSpecs, DataObjects, Messaging and TSBase.Data, since those are the ones the code probably relies on. Extension methods are the edge case. A namespace can look unused yet supply one, so I lean on the compiler and IDE diagnostics rather than reading by eye.

I'm doing the same cleanup across the other TSBase files in one sweep. A namespace that one file uses may still be unused in another, so each file is judged on its own. No runtime behavior changes. The check that matters is that the solution still builds cleanly with no new errors, and that the unused-using warnings for these files go away.